The progress dialog (message label, progress bar, Cancel button) sometimes opens with a client area that is not the intended 400 by 120, so the bar or the Cancel button can be clipped or sit oddly. It should open at exactly that size every time.

Today the initialisation code sets this.ClientSize to 400 by 120 early. It does this right after BackColor and before the three controls are added. The window settings come only after that: ShowInTaskbar, StartPosition, Text, and probably a border or box setting in between. Some of these form settings can change the non-client frame. When the frame changes after ClientSize is fixed, the client area may not stay at the size that was asked for. So the layout I built for 400 by 120 no longer fits. I want the size to be applied once every other property is in its final state.

The simplest fix is to move the ClientSize assignment to the end, just before ResumeLayout(false), and keep the value the same. I prefer this to adjusting the numbers to make up for the frame, because that would break as soon as the style or theme changes. Nearby dialogs are getting similar sizing care, so the ordering there probably needs a look as well. A test should construct the form and check that ClientSize is 400 by 120 and that butCancel and pbProgress lie fully inside the client rectangle.